When an inline reply in the Outlook reading pane is closed, the side panel that goes with it stays open. The handler for the explorer's inline-response close exists but is never hooked up. The panel should close together with the inline reply, so stale panels don't linger.

OnLoad already calls base.OnLoad and then this.RegisterForEvents(), and the view already has an Explorer_InlineResponseClose handler. Nothing in this file subscribes that handler to anything, and RegisterForEvents has no body here, so the class probably doesn't build. Even if it did, the close handler would never run. I'll add RegisterForEvents as a private method that hooks ExplorerObj's InlineResponseClose event. The event is declared on Microsoft.Office.Interop.Outlook.ExplorerEvents_10_Event, not on the plain Explorer interface, so I use a pattern-match cast. That cast also covers the case where ExplorerObj is null, for example when the panel is hosted in an inspector. In that case nothing gets hooked and nothing throws.

I'll also import the RiskBasedProtection namespace, probably for its extension helpers. I still need to check whether a matching unsubscribe is needed when the panel goes away, so the COM event doesn't keep the view alive. A test should check two things. First, raising InlineResponseClose on the explorer closes the panel. Second, loading with a null or non-explorer ExplorerObj does not fail.